On the market screen, the market-type label stays where it is when the instrument-type selection rearranges the series and ISIN fields. In some layouts it ends up overlapping or out of line with those controls. It should move along with them so the form stays readable in every layout.

The instrument-type handler repositions a group of controls, including label14, txtSeriesSI and txtISINNo, with absolute Point values. It does this in the general branch and again in the branch that moves them to (560,1), (509,15) and (550,15). lblMarketType is never moved. It keeps whatever location it had, which probably does not fit one or both of these arrangements, so it can sit on top of the shifted fields. The fix is to give lblMarketType an explicit location in each branch: (758,16) in the first layout and (630,16) in the second. A y of 16 roughly matches the text boxes at 15.

I am staying with the existing hard-coded coordinates rather than switching this one label to a layout panel or anchoring, because everything around it is positioned the same way. The first-branch placement goes before the SelectedItem.Equals check. The comment there notes that a null selection throws and the catch logs it, so the label still gets moved even when that happens. The designer default for lblMarketType probably still needs a look to confirm it agrees with one of these positions. To test, switch between instrument types, including OPTIONS and OFSNSE equity, and check that the label never overlaps the series or ISIN boxes.